The local server's startup registers its core service interfaces with the ServiceLocator by interface type alone. No implementing class is named. With service classes now moving into the shared Core project and its namespaces, the locator cannot be relied on to work out the concrete types. Resolution can fail when the server starts. Startup should bind every service interface to its implementation explicitly, so the server comes up with the right classes. The file-server interfaces must share the folder-based implementation, and the generic file server and subscription manager must also be resolvable.

At the moment the "Initialize services" block calls ServiceLocator.Default.Register<T>() for each Core interface with no argument: IBalanceMeetingService, IMeetingFileServer, IPollFileServer, IMeetingTrackerService, ISettingsService, IMeetingChatService, IMeetingService, ITelemetryService, IMeetingFileServerInfo, IMeetingPollService and IPollFileServerInfo. That form depends on the locator finding an implementation by itself, probably by convention or by scanning assemblies. Classes are being moved between namespaces in this project. For example, Providers now come from SOLRITRA.Core.Providers instead of SOLRITRA.LocalServer.Providers, and several using directives for Core.Utility and LocalServer.Model/Utility are going away. So any implicit lookup becomes fragile, and the mapping that exists only in the locator's heuristics should be written down in code.

I'll use the Register<T>(Type) overload and name each class directly. IMeetingFileServer and IPollFileServer both map to Core.Services.FileServerFolder, so one folder-backed class serves both roles. I also add IFileServer → FileServerFolder and ISubscriptionManager → SubscriptionManager, because other services probably resolve these now and nothing registers them yet. The ISiteLogger registration keeps passing an NSiteLogger instance, since it has to be resolvable straight after. I'd rather not do reflection-based auto-registration, because it would bring back the same implicit behavior I'm trying to remove.

Some things still need a check. Does the locator build one shared instance or one per registration when two interfaces point at FileServerFolder? If those services expect shared state, separate instances would split it. The unqualified names must resolve through this file's using directives. A startup test should resolve every registered interface and assert the concrete type, IMeetingFileServer and IPollFileServer especially. It should also confirm that LocalService.Default can be built without missing dependencies.